The quiz page that offers to double the diamonds won no longer compiles. It imports the Unity ads helper the wrong way, and the double-diamonds request wraps the quiz id in a request type that other call sites no longer share. It needs to build again and send its request the same way as the rest of the app.

The page pulls in `DravaNia.UnityFiles.UnityAdsHelper` with a plain `using`. That name is a type, not a namespace, so the compiler rejects it. A `using static` directive is the right form: it keeps the helper's members callable without qualification, and other view models need the same fix. I prefer this to qualifying every helper call in the page body. The double-diamonds call to `/NormalQuiz/DoubleDiamonds` wraps `QuizId` in `RequestModel<string>`. Elsewhere, the referral check is moving from `Data<string>` to `SingleItem<string>`, so I will use `SingleItem<string>` here too and keep one single-value wrapper.

The rest of the flow stays as it is. On OK the profile refreshes through `GetProfileData`. On any other status the shown count stays as won and the page still moves to Success. The main risk is the request body. The server probably expects a particular JSON property name for the id, so I still need to check how `SingleItem` serializes compared with the old wrapper. A test should pin down the exact payload sent for a given quiz id.